EnemyControl still wraps several calls in casts that do nothing: the Transform cast on the projectile spawn for the rocket enemy, and float casts on the random force and torque values applied when a rocket enemy dies. This clutter makes the script harder to read and is inconsistent with the same cleanup going on across the other scripts. The script should read cleanly while the game behaves exactly as it does now.

When enemyType is 1, the attack branch plays the rocket animation, instantiates projectilePrefab above RocketMan and casts the result to Transform before setting the MissileControl target. The death branch disables RocketMan, frees the rigidbody constraints and calls AddForce and AddTorque with three UnityEngine.Random.Range calls each, every one cast to float. Random.Range with int arguments returns an int, and int converts implicitly to float, so the overloads taking three floats still bind to the same values without the casts. The value ranges and argument order stay exactly as they are. I am only dropping the casts, not changing which random numbers are drawn.

The Instantiate cast can go only if the call resolves to the generic overload that returns the prefab's own type. That holds if projectilePrefab is declared as Transform, which I still need to check in the field declaration. If it were typed as Object or GameObject, assigning to a Transform would fail to compile. GameController, SmoothFollow and ObliqueNear are getting the same cast cleanup, so they should compile together. The check I need is that the project builds and that a rocket enemy still fires missiles toward the player and still tumbles with fire enabled when it dies.